Calling GetWallpaper or GetPattern on the Active Desktop COM interface, or GetIconLocation on the icon-extraction interface, never gives the caller the text Windows writes back. These calls take a caller-supplied buffer plus a character count and expect the native side to fill it in. Right now the wallpaper path, the pattern name and the icon file path come back empty or unchanged, so code that reads the current wallpaper or resolves an icon location silently gets nothing useful. The wanted outcome is that callers can allocate a buffer, pass its capacity, and read the filled-in string afterward.

Today GetWallpaper, GetPattern and GetIconLocation each declare their output buffer as a plain string, marshaled as LPWStr for the first two and LPStr for the last. Each also takes a length argument (cchWallpaper, cchPattern, cchMax), which shows the native method writes into a caller-owned buffer of that many characters. A .NET string is immutable, so the interop layer does not copy the native contents back into it, even with the In, Out attributes on the wallpaper and pattern parameters. The caller's string is left as it was, and the real result is lost.

The usual fix is to declare these parameters as StringBuilder. The marshaler passes a native buffer sized to the builder's capacity and copies the result back after the call, for both LPWStr and LPStr. I keep each MarshalAs unchanged, so the wide and ANSI choices stay the same and GetIconLocation still gets an ANSI buffer. Using ref string would not match the native signature, which takes a pointer to a buffer, not a pointer to a pointer. Adding a using for System.Text is the only extra thing this file needs.

SetWallpaper, SetPattern and Extract take input-only strings, so string is still right for them. SetWallpaper has an odd In, Out attribute on a string, but it is input only, so I leave it alone. Because the parameter types change, every caller of these three methods must now build a StringBuilder with enough capacity, pass that capacity as the count, and read ToString afterward. I still need to search the project for call sites, since any that pass a string will stop compiling. Callers should also not pass a count larger than the builder's capacity, or the native code could write past the buffer.

A test should call GetWallpaper on a system with a wallpaper set and check that the result is not empty and matches the configured path. GetIconLocation on a known shell item should return a non-empty file name along with its index. A short capacity should give back a truncated or failed result rather than corrupt memory.